In the remaining-stock form, materials come out in whatever order the data layer returns them. That makes them hard to find, both in the full list and in each kind's list. Materials should be sorted alphabetically by name everywhere. Also, clearing a cell in the grid currently throws when the value is read or saved. An empty cell should count as zero.

After loading formInfo through dm.Forms_RemainGetInfo(), the code builds the kind combo and the grid straight from formInfo.Materials and formInfo.KindMaterials, with no sorting. I want the sort done once, right after loading. I reorder Materials by value (the name) and rebuild it as a dictionary. Then, for each kind index from 1 through 4, I rebuild the KindMaterials list by walking the sorted material keys and keeping the ones that list already contains. That keeps each kind's membership the same but picks up the name order. Sorting again inside GenerateRowsColumns would spread the logic around. One caveat: keeping the dictionary's order after ToDictionary relies on insertion order, which holds in practice here. If KindMaterials uses indexes outside 1–4, those probably need a look.

The crash comes from the text-change handler and the save loop. Both call double.Parse on the cell text, and the handler sets an empty cell back to "" when it holds "0". So an empty cell is normal and must be read as 0 in both places. Tests should check that the materials come out alphabetical in every kind, and that an emptied cell saves as 0 instead of throwing.